The crane suite covers only part of what the cranes do. Nothing checks that the mobile crane hides its operating controls and stays still when stopped in levels one and two. The tower crane has no tests: turning within its rotation limits, running the trolley, winding the rope, switching its sound, and its level-two behaviour. Nothing checks how the touch sticks map to crane, mobile-crane and fire-brigade states. These controls are what players use, so regressions go unnoticed. I want tests that pin these behaviours down. The hook tests also need a ready-made tower crane.

The crane tests today build a mobile crane through the existing MobileCrane helper and cover some of its behaviour, such as the game-over panel on a "Destroyer" trigger. The CranController (tower crane) has no setup helper and no tests. The FreakManager, which reads ControlFreak2 axes and turns them into state fields on the crane, the mobile crane and the fire brigade, is also untested. The hook tests that are coming need a tower crane and a mobile crane to attach to. So the tower-crane setup has to be a public static helper next to MobileCrane, not something local to one test.

For the mobile crane I want one test that loops over levels one and two. It restarts the scene each time, turns operatingControls on, sets stop and a nonzero StateBody, then runs briefly. It checks that the controls are switched off, the hook sits at the origin, the body has not turned, and the audio source is disabled. Looping keeps the two levels identical without duplicating the body of the test.

The tower-crane helper sets rotation limits of -45 and 45, parents the scroll part under the rotating part at z 50, hangs the hook position off the trolley, and places basePoint at (1, 2, 3). In level three I expect the controls to come on. After three seconds of full rotate and scroll input, the rotation should stop near the 45 limit and the trolley should have moved a little past 55. The hook should follow hookPosition and base1 should be moved to basePoint. Running the trolley back for eleven seconds should leave it near 4. Holding the down button should shrink the rope scale to somewhere between 0.05 and 0.1, and releasing it should turn the sound off. Holding the up button for five seconds should bring the scale back to about 10.6. I use InRange with narrow bounds, not exact equality, because the engine steps frames and the end values pick up small overshoot. The bounds are tight enough to catch a changed speed or a missing clamp.

Level two is the edge case. With stop set, the controls should be hidden, the rotating part should not turn, and base1 should stay at the origin, which I take to mean basePoint is not applied there. After stop is cleared, the trolley is placed at 56 and pushed further while the down button is held. The rope scale must still be exactly Vector3.one. That pins that nothing moves past the trolley limit in this setup.

For the touch sticks I set all eight axes and call Update once on the FreakManager. The values are a mix of full deflection and ±0.9. Full deflection should map to ±1 on the crane's StateRotatPart and StateScroll, on the fire brigade's left/right and up/down states, and on two of the mobile crane's states. The 0.9 inputs should leave StateBody and DownUpStat at zero. That pins the rule that only full deflection counts. It also catches axes being crossed between fields, since the crane and fire-brigade axis pairs get different signs.

Besides this file, the hook, mixer and excavator suites use the same Scene helpers. The hook tests call into the new tower-crane helper. If the helper's setup ever changes, I will need to re-check those suites.